FindPath on the A* searchers (AStar and AStarBase64) returns null when the goal state happens to equal the state type's default value. For example, a grid search whose goal is (0, 0) reports "no path" even though the goal was reached. The value of a state should not decide whether a search succeeded. FindPath should return the path whenever the goal is reached, whatever the goal's value, and should return null only when the search really ends without reaching it.

Right now Search sets GoalState back to default at the start. It assigns GoalState only when problem.IsGoalState(node) is true. FindPath then checks GoalState.IsDefault() to decide whether anything was found. That check mixes up two things: "no goal reached" and "goal reached, and it equals default(State)". For value-type states such as (int x, int y), the origin is the default. So a search that correctly stops at (0, 0) gets reported as a failure, and FindPath returns null instead of the path. AStarBase64 has the same flaw in its own Search and FindPath.

I'll keep a private bool Found next to GoalState in each class. Search clears it at the same place it resets GoalState, and sets it in the same branch that assigns GoalState. FindPath then tests !Found. I'm not making GoalState nullable or wrapping it in some optional type, because GoalState is a public property with a generic State type, and changing its shape would affect every caller. A separate flag keeps the public surface as it is. GoalState still goes back to default before each run, so a failed search still never reports the goal of an earlier run. I also need to fix the doc comment on FindPath, which currently says the default value is the not-found signal.

Edge cases: the start state can itself be the goal, and the goal can be at default. Found also has to reset on every call so that a second, failing search does not reuse an old success. A test should build a grid whose goal sits at (0, 0) and whose start is elsewhere. It should assert that FindPath returns a non-null path that starts at the start and ends at (0, 0), with the expected length. It should also keep a normal case where the goal is not at the origin.